When the player fires a ranged weapon, the sounds are swapped: shotguns play the regular ranged-attack sound, and every other ranged weapon plays the shotgun sound. Each weapon should play its matching firing sound so the audio fits what the player is holding.

In PlayerController, the ranged-attack branch calls WeaponIsAShotgun on the inventory's current weapon. When that check is true, it plays attackRangedSounds. Otherwise it plays attackRangedShotgunSounds. The condition is right but the two branches pick the wrong sound sets, so the choice is exactly backwards. The cleanest fix is to swap the two sound sets between the branches. I keep the condition as it is and do not negate it, because a check phrased as "is a shotgun" that leads to the shotgun sound reads more clearly. Both branches keep calling entityMain.PlaySoundAtObject on base.gameObject through SetAndGetNewSound, so the sound variation and where the sound plays stay the same.

I should probably also check whether the two sound fields' assigned clips were set up to make up for this bug, since correcting the code could flip them again. A test should equip a shotgun and confirm that attackRangedShotgunSounds is used, then equip a non-shotgun ranged weapon and confirm that attackRangedSounds is used.